Pressing M before any object tagged "Player" exists (a menu or loading screen, say) throws a null reference error instead of doing nothing. The key should be ignored until a player exists, and then build and toggle the map camera as it does now.

On every M press the handler looks up the player with GameObject.FindGameObjectWithTag("Player") and reads .gameObject from the result. When nothing carries the tag, the lookup returns null and that member access throws. Once the first press has built cameraObj, later presses only toggle its active state, so they don't need the player. But the lookup runs first and still throws whenever no player is found. I'll make the lookup null-tolerant with ?. since a failed tag search returns a real null. Then I'll build the camera only when cameraObj is missing and player is present, and toggle only when cameraObj exists. If neither exists, the press does nothing.

The test should press M with no tagged player and assert that cameraObj stays null. It should then restore the tag, press again and check the usual build. Because the fixture sets the player's tag, it should clear the tag on dispose so the tagged object doesn't leak into other tests' lookups.